When a gamer or application picture request fails, the texture handle stays registered with its callback. A later request that reuses that texture then throws instead of loading. Callers should be able to retry with the same texture after a failure, and the later load should report through the callback they just passed.

Both `GetGamerPictureAsync` and `GetApplicationPictureAsync` put the callback into `ImageLoadingCallbacks` with `Add` before calling the plugin. They then return the plugin's result as is. If the plugin rejects the request, for example because the user index does not exist, nothing removes the entry. The next `Add` for that texture hits a duplicate key and throws. I will store the callback with the indexer and remove the entry when the plugin returns false. That way a failed call leaves nothing behind. `TryAdd` and refusing the request would be the other route, but it would block legitimate retries. One side effect: a second request for a texture whose load is still pending now replaces the earlier callback instead of throwing. That case probably needs a look. I also need to check that the completion thunk removes the entry after a successful load.

In the users test, I will add a request after the failing gamer request on texture 13. It asks for the application picture of user 1 on that same texture 13. The test should check three render-thread events and the extra callback result "app 0 13 2".